The camera's Z-rotation code, along with the same pattern in a few sibling scripts, writes rotations and positions through chained assignments into throwaway locals named like ignored0p or vector3. It also uses temporary number variables that only feed one field. The result reads badly, clutters the methods with unused variables and may trigger compiler warnings. The goal is code that clearly states "set the Euler angles, then apply the rotation", with identical runtime behaviour.

Right now, in CameraScript, each place that snaps the camera's Z angle reads transform.rotation into rotationQuaternion, copies its eulerAngles, and overwrites euler.z with zRotation. It then does something like "Vector3 ignored0p = rotationQuaternion.eulerAngles = euler" and "Quaternion ignored1p = transform.rotation = rotationQuaternion". The declared locals are never read. They exist only because the assignment has been written as an expression. This happens in three blocks in this file, and the same shape appears in FadeScript and CameraBobbingButtonScript. ShootingArrowScript and GargoyleScript have the position variant, where num1/num2 temporaries carry a constant or an incremented coordinate into position.x or position.y.

I'll reduce each one to plain statements. For rotations, that means assigning rotationQuaternion.eulerAngles, then assigning transform.rotation. For positions, it means assigning the field directly, or using += where the old code computed the current coordinate plus 2f * Time.deltaTime, then writing the Vector3 back. Order and values stay the same. The copy-modify-write-back through a local struct is still required, because Quaternion and Vector3 are value types and transform.rotation and transform.position are properties. So I keep that step rather than trying to set a component on the property directly, which wouldn't compile. In GargoyleScript the += form reads the same position the old num1 was computed from, so the result is unchanged. There's no logic to test beyond checking that the camera still snaps zRotation at the same thresholds and that the gargoyle and volcano still move as before.